The copy-to-levels tool and the move/copy-by-translation tool each check on their own whether a move takes a face-hosted element off its host face. The two checks have drifted: copy-to-levels compares against a hard-coded 0.001 instead of the shared off-host tolerance. Both tools should reject the same elements by the same rule and report them in the same shape, so their error reports agree.

Right now CopyToLevelsTool builds a list of Z offsets, one per resolved target level. It walks sourceIds, gets each HostBindingOf, projects every (0,0,dz) onto the host plane, and keeps the worst absolute off-host distance. It drops that element if the distance is at most a literal 0.001. The translation tool runs almost the same loop for a single translation, but it tests against TransformHelpers.OffHostTolerance. Both build the same entry: elementId, offHostDistance through McpGeom.Len, merged with HostJson. I'll put that logic in one TransformHelpers.OffHostElements(doc, ids, translations). It takes a list of translations and reports the worst per element, which covers both callers. Copy-to-levels passes its Z vectors, and the move tool passes a one-element array. Taking a list rather than adding a "levels" variant keeps the helper free of level handling.

The one behaviour change is the copy-to-levels threshold. It now uses OffHostTolerance, which may not equal 0.001. A test should check an element that sits just between the two values. It should also check that the worst level sets offHostDistance and that non-constraining hosts are skipped. In the move tool I'm also tidying the copy/move branch. The "before" position probe is now taken only for a real move, since copies don't use it. I still need to confirm nothing downstream reads `before` when copying.